The Shoeboxer test that checks the generated batch file fails when run off Windows. The test builds the batch path with hard-coded backslashes, so on Linux or Mono it looks for the wrong file. It should locate the batch file under the project's "p" folder on any platform.

GenCumSky.writeAllBat currently names its output by joining projDir, projName and the file name with "\\". On Windows that is a directory path. Under Mono it produces one file whose name contains backslashes. Once the writer switches to Path.Combine, the file lands at Project/p/p.bat. The test assertion still reads Project + "\\p\\p.bat", so it would open a file that no longer exists and fail.

I'll change only that read to Path.Combine(Project, "p", "p.bat"), matching the writer. The GenCumSky.bat and the scene .rad reads in the same test still build their paths with mixed separators. That is probably still right as long as those writers keep backslash joins; the component tests note that Dir\p\p.dat is literally a file named with backslashes. So I won't touch them until their writers change. The test should keep pinning down the rtrace line "rtrace -I -h p.oct < p.pts > p.dat" inside the .bat written in the project's "p" folder.